The export gives wrong output for two Mode S cases. In the DF18 coarse position line, the track is wrong: heading code 4 should come out as 45 degrees but does not. For a DF16 message with an AP column, the exported line loses the antenna field that follows AP. Exported CSVs have to match the decoded messages, so both need fixing.

For DF18, the coarse position line now shows Track=110 where heading code 4 should give 45. The second coarse message is read ahead to complete the pair. I suspect the read-ahead decides which half it is holding from the wrong odd/even bit, probably the first message's, so the heading comes from the wrong field or message. I want the read-ahead to use the second message's own odd/even bit. The position values (Lat=51.999967, Lon=4.500000, Alt=10000) and the velocity band must stay as they are. I should check that the other DF18 lines, the airborne position and the velocity, do not go through the same read-ahead path and shift with it.

For DF16 with an AP column, the exporter cuts the text at the delimiter before AP. That keeps AA=4840D6 whole but also drops everything after AP, including Ant=Ant1. The fix is to remove only the AP part and keep the trailing fields. I should still make sure the value in front of AP is never split, and that a row with AP as its last column still works. The tests should pin exact text: Track=45 in the coarse line, and the DF16 line ending in ",0x804186B830000000000000000000,AA=4840D6,Ant=Ant1".